The social gift test stops once the claimed energy shows in Alice's data. It never checks that claiming a gift opens the common reward screen on a chest carrying that gift. A regression there would go unnoticed, so the test should cover what the player sees.

Today the test taps the active claim row and waits until Alice's single gift reports IsClaimed. It then asserts that her energy equals the old value plus the gift amount. Nothing checks the UI that follows. From the player's side, the gift arrives as a reward box: the common reward screen opens on a chest, and that box's claim, the answer to OpenSpecialRewardBox, is what brings the energy to the client. If that flow broke, this test would still pass.

I'll extend the same test instead of writing a new one, since the claim setup is already here. First I wait, with a bounded RunUntil, for WindowController to report CommonRewardScreen open. Then I wait for the RewardBoxScreen's ChestScreenTransform to be active in the hierarchy, because the chest probably animates in after the window opens. Finally I pin that SpecialRewardBox holds exactly one special reward, of gift type Energy, whose Amount equals the gift amount.